The service category pager fragment has three problems. It can crash when Android recreates it, for example after a rotation or after the process is restored, because it cannot be rebuilt without arguments. It leaves a database connection open each time it loads subcategories. After one tap on a subcategory or a checked-money item, later taps do nothing. The fragment needs to survive recreation, release its database handle, and keep responding to repeated taps.

PagerFragment has only a constructor that takes a BeanServiceCategory, a width and a list of BeanOrder. Android's fragment manager re-instantiates fragments through a public no-argument constructor, so restoring state probably throws. I'll add an empty public constructor. That fixes the instantiation failure. It does not restore beanServiceCategory or lst_checkmoney1, so code that reads those fields on a recreated instance may still need guarding or moving to arguments. I'll check how the pager adapter builds these fragments. While loading subcategories, the code opens a SQLiteConnection on CmmVariable.M_DataPath and queries BeanServiceCategory by ParentCategoryId, but never closes it. Each time the view is created, another handle leaks. Wrapping the connection in a using block disposes it once the query has filled lst_order. The List is materialized, so nothing depends on the connection after that point.

The two click handlers set click1 and click to true, then fire Events.detail or Events.baocaomet. Nothing ever sets the flags back to false, so the guard blocks every tap after the first. I'll reset each flag right after its event is raised, so the guard only covers re-entrant taps during dispatch. If an event throws, the flag stays true. A finally block would be more robust, and I'll weigh that against how the surrounding catch behaves. A test should tap the same item twice and expect two events. It should also check that the fragment survives a configuration change.